When the screen builds the response code text, each code list qualifier should appear in upper case as "CODE - description", with the description looked up under the "CodeListQualifier" type. The current description lookup must be replaced so descriptions come out reliably and the project builds.

Right now, for each non-blank value, the loop upper-cases and trims it. It starts ResponseCode with "CODE - description" or appends another such line after "\r\n". The description comes from GetDesWithType with the type "CodeListQualifier". That helper probably no longer fits this class during the current reorganisation of the screens. GetDescription takes the same two arguments, code and type, and is probably what the rest of the class uses. Switching both calls to it keeps the text format the same, and I don't need to add a wrapper with the old name. I still need to check that GetDescription returns the same text for this type.

Blank values are still skipped. The try/catch around each item swallows any exception, so a failing lookup would silently drop that code rather than crash. That is why a test matters: one qualifier should give a single "CODE - description" line, and two should give two lines joined by "\r\n", each with its description filled in.